The kept animals live only in memory on the AnimalManager singleton. They are never part of the save, so loading a slot shows no animals in the livestock list, and anything kept disappears between sessions. Animals should persist with the rest of the save data, so that a loaded game shows the animals recorded in that save along with their details.

Right now AnimalManager holds its own private list of Animal objects. GetAnimalNum, GetAnimalIdx and RemoveAnimal all read or change that list, and nothing writes it out or fills it from a save. SaveData is what gets serialized, so the animals are lost. I will add a list of AnimalManager.Animal to SaveData and mark Animal as [System.Serializable] so the JSON loader can fill it. AnimalManager stops holding its own copy and goes through SaveDataManager.GetInstance().GetSaveData() on every call. I prefer that to syncing a local list on load and save, because with two copies they drift apart whenever a slot loads or a new save data object is set. A save written before this field existed probably deserializes to an empty list from the initializer, but that needs a check.

The add path between these methods should be looked at so it uses the same accessor. A test should load a save that has one entry in m_animals, open the main menu and click animal. It should see the animal's name in the list, open its info with Return and close it with Escape, with focus back on the list entry.